The hero pet panel's god section (heroPetGodControllerObj) has array fields for level texts, god objects, selection effects, red-dot markers, stones, gem texts, gem locks and gem red dots. They are not listed in the panel's expected-size table, so nothing checks that they are bound with the right number of slots. They should be checked the same way the rune property cells already are.

The Panels table maps field paths under heroPetPropertyController to expected counts or indices. For example, runePropertyCell maps to 6, and each runePropertyCellN.index maps to N. There is nothing yet for heroPetGodControllerObj. Its arrays are probably used by index when the god UI is filled in. If one is bound short, it would fail at runtime instead of being reported by whatever reads this table. That reader's exact behaviour still needs a look. The god section has four god slots and three gem or stone slots. So lvTxts, godObjs, godObjsEffectSelect and redGodArr get 4, and stoneObjs, gemTxts, gemLocks and redGemArr get 3.

I'm adding these as entries in the existing dictionary rather than writing a separate check, so the new fields use the same pattern as the neighbouring rune entries. I should confirm that the path strings exactly match the serialized field names, and that the counts match the prefab. A test should load the hero pet panel and assert that each of the eight arrays passes at its stated length.